The user points-exchange page decides which exchange options to enable from two booleans named flag1 and flag2. The names give no hint that one means "a money-to-points rate is configured" and the other means "an experience-to-points rate is configured", so the enable/disable logic is hard to read and easy to get wrong when changed. Give them meaningful names. Page behaviour must stay exactly the same.

In the page load, flag1 is true when both MoneyExchangePointByMoney and MoneyExchangePointByPoint in SiteConfig.UserConfig are nonzero. flag2 is the same test for UserExpExchangePointByExp and UserExpExchangePointByPoint. If neither is set, TxtBalance and TxtExp are disabled. Otherwise, a missing money rate checks RblExp and disables RblBalance, and a present one fills LblMoneyRate. A missing experience rate disables RblExp and TxtExp. Every branch reads as "not flag1" or "not flag2", so the reader has to go back to the declarations to know which exchange is meant. I'm renaming them moneyRateSet and expRateSet, because each one says whether that exchange rate is configured.

I considered pulling the checks into helper properties on the config, but that would touch another type for a change that is only about names. Renaming the locals keeps the change to this method. The conditions, the nonzero comparisons and the order of the branches stay the same, so behaviour can't change. Both variables are locals, so nothing outside the method refers to them. A useful check is to load the page with each of the four combinations of money and experience rates set or zero, and confirm the same controls are enabled or disabled as before.